Two problems need fixing. A profile change made while a save is still running, such as adding coins, never reaches the server and is lost on the next load. It should be saved once the current save finishes. Separately, a score list should report its lowest and highest rank, and whether earlier or later pages exist, no matter what order entries arrive in.

The existing save test completes a level, sees `saving` go true, waits for it to clear, then reloads and expects 150 coins. It never touches the profile during a save. My guess is that the save path clears the pending or dirty state when the request finishes, or ignores changes while `saving` is true, so anything changed mid-save is dropped. I don't want to block or queue edits while saving. Instead, a change made during a save should leave the profile marked as needing another save, and that follow-up save should start only after the running one ends, never alongside it. The test should call `AddCoins(25)` while saving, wait for `saving` to clear, and then expect it to come back on within a second. A fresh load should then show 175 coins and level 3 still unlocked.

For `ScoreList`, `first` and `last` probably follow insertion order rather than rank. The fix should compare ranks on each `Add`. A new test adds entries with ranks 4, 2 and 5 to a `ScoreList(10)`. It expects `first.rank` to be 2 and `last.rank` to be 5, with both `hasPrev` and `hasNext` true. That pins down ordering that does not depend on the sequence entries arrive in.